The main window view model is hard to read and easy to break because many private fields have names that have nothing to do with what they hold. The collection of line-weight labels is called "availableTemplates", the known projection datums live in "blockNames", and the command that grows the command panel is "cutCommand". Sketchpad, toolbar, document and location commands are similar. Anyone wiring a binding or fixing a bug has to trace every assignment to learn what a field really is. Each field's name should say what it holds, with no change to how the app behaves.

In the constructor of MainWindowViewModel, collections and commands are assigned to fields whose names describe something else. availableTemplates is filled from CadLineWeight.SelectableValues through GetLineWeightLabel, so it holds line-weight labels. hatchOptions holds CadOptionItem entries built by CreateCadLineWeightOption. blockNames is filled from LocationProjectionSettings.KnownDatums. statusHistory is an empty string collection, and it sits with the toolbar collections. On the command side, cutCommand runs GrowCommandPanelCommand and copyCommand runs ToggleCommandPanelDockCommand. The draw*, extend, offset, import, print, plot, preview, about and license fields are bound to toolbar, sketchpad, sketch layer and location handlers. Nothing is wrong at runtime, but the names mislead whoever reads them.

The fix is to rename each field to match what it holds, based on the collection it is filled from or the command it represents. That gives lineWeightNames, lineWeightOptions and locationProjectionDatumOptions for the collections. For the commands it gives increaseCommandPanelWidth, toggleCommandPanelDock, selectDocumentCommand, toggleToolbarMoveModeCommand, selectSketchTool/Style/SwatchCommand, toggleSketchFloatBarOrientationCommand, sketchpadClear/Undo/Redo/ScreenshotCommand, toggleSketchLayersPanel/Visibility/LockCommand, removeSketchLayerCommand and refreshLocationPortsCommand. statusHistory becomes toolbarProfiles, which probably matches the public property the toolbar profile UI binds to.

I could instead rename the handler methods, such as ResetViewCommand, NavigateWithTextCommand and ZoomCommand, whose names also don't match their targets. But fields are private and paired with the public properties that bindings use, so renaming them has a small, checkable blast radius. Handler names are a separate cleanup that still needs a look. Here I keep each field-to-handler pairing exactly as it is and change only the field names, so behaviour cannot shift.

One trap is a name collision. sketchpadUndoCommand already exists and is currently bound to ClearSketchCommand. After the rename, that binding moves to sketchpadClearCommand, and sketchpadUndoCommand takes the command formerly called extendCommand, bound to ExecuteSketchCommand. Every getter or other reference that used the old sketchpadUndoCommand has to be checked. Otherwise a "clear" button could silently start doing what the old extendCommand did. The reassigned names around toggleSketchFloatBarOrientationCommand, toggleToolbarMoveModeCommand and removeSketchLayerCommand also need the same check: each public property must return the field that holds the same handler it returned before.

Other code has to change to match. The field declarations in the other partial file of MainWindowViewModel change in step. The statusHistory and offsetCommand declarations are probably further down that file. Every property getter, setter and any internal use of these fields across the partial classes has to follow. A build catches a reference to a name that no longer exists, but not a wrong but valid pairing such as the sketchpadUndoCommand case. So I also need to read the properties by hand and search for remaining uses of the old names. The XAML probably binds to public property names, which this change does not touch.

Tests should pin down that behaviour is unchanged. The line-weight names and options should have one entry per CadLineWeight.SelectableValues item. The projection datum options should equal KnownDatums, and the zone options should still equal KnownZones. The toolbar profiles collection should start empty. For commands, running the sketchpad clear command should clear the sketch, and the increase-width and toggle-dock commands should reach the grow and dock handlers. Each public command property should still wire to the handler it did before.